When the server refuses a login with a tagged NO that carries an [ALERT] response code, the client throws IMAP4NoException, but the alert text never reaches the application through the ServerMessage event as an Alert. RFC 3501 says alert text must be shown to the user. The alert should be raised as an Alert event first, and the refusal should then still surface as the exception.

Today a tagged NO on Login is probably turned straight into an IMAP4NoException carrying the response text. Any [ALERT] code inside it is not split out and passed to ServerMessage with EventType.Alert, so a client that listens only for alerts sees nothing. The likely cause is that alert detection covers untagged lines only, or happens after the exception path. Tagged NO and BAD completions need to be checked for a bracketed ALERT code, and the event should fire with just the human text, here "Mailbox is over quota", before the exception is thrown. Raising the event before throwing is better than adding the alert to the exception, because the event is the channel callers already use for alerts, and handlers would otherwise never run once the throw escapes. The exception message should still hold the server text so existing callers that match on it keep working. I still need to check whether an OK completion carrying ALERT goes through the same path.

The test runs a small listener on loopback port 10144. It sends "* OK ready", reads the tagged LOGIN line, and answers with tag plus "NO [ALERT] Mailbox is over quota". The test pins down that Login throws IMAP4NoException containing "over quota", and that exactly one Alert event arrives, carrying the bare text without the bracketed code. It joins the thread and stops the listener in Finally so the port is freed.